The main window has no quick way to see only one kind of record. Users want separate detail views for receivables and payables with their postings, for borrowings and their repayments by expense claim, and for transfers between accounts. Each view should replace any history window that is already open, so views do not pile up.

Right now the transaction history report opens an unfiltered history window, and only when no window of that type is open yet. That history report is moving to Report.dlgDetailHistory. I want three filtered views on top of it. The first covers 应收款项, 应付款项, 应收入账 and 应付入账. The second covers 借款 and 报账还款. The third covers 转入 and 转出. The cleanest route is a constructor on dlgDetailHistory that takes a params OperType[] filter, with one shared helper, 明细统计, and three thin wrappers. One window class with different filters is simpler than a separate report class per category.

I could reuse the existing ExistsDockForm guard, but it would leave a history window with the wrong filter in front of the user. So the helper instead closes every dlgDetailHistory in MainDockPanel.Contents before showing the new one. It calls ToArray first so the collection is not changed while it is being looped over. The dlgDetailHistory constructor that takes types, and the menu or button wiring for the wrappers, still need checking. A test should confirm that opening one view after another leaves exactly one history window, listing only the requested OperTypes.